The weapon upgrade price calculation still checks for a Blaster weapon type, which does not match the primary turret as the rest of the game now names it (PrimaryTurret). The primary turret should keep its one-level-cheaper upgrade price, and freedom fighter price buffs must still apply.

CalculateUpgradePrice uses a lower exponent, originLevel - 1, when TYPE is WeaponType.Blaster. That makes the primary turret's price at each level equal to what other weapons pay one level earlier. Elsewhere the turret's enum member is becoming PrimaryTurret; WeaponModel already checks for it in damage, base values and module buffs. Blaster is probably a stale name, so this check either fails to compile or never matches the turret. I will point the check and its comment at WeaponType.PrimaryTurret and leave the formula alone.

The call to Operate on the freedom fighters model passes an explicit IxdeniaNumber type argument. Its signature probably no longer takes one, or can infer it, so I will drop the argument and pass the WeaponUpgradePrice buff type as before. A test should pin down that the turret's price at level n equals another weapon's price at level n - 1, before and after buffs.